Several things go wrong around the main form and job handling. Select all on an empty assembly tree throws, and it leaves the tree's check handling broken. Logging in with a saved vault folder that no longer exists spoils the folder tree. Vault search results leave the lock/checkout column unfilled. A finished job's server report is ignored, so failed drawings aren't flagged. The finished-job notice may pick the wrong job's folders. One folder that can't be created stops the other formats from being copied. Notifications overlap or run off the screen. All of these should work correctly and be covered by tests.

The selection menu handlers (select all, deselect all, invert) each detach `trvAssembly_AfterCheck` and then touch `trvAssembly.Nodes[0]`. When no assembly has been loaded, that index throws. The handler is then never reattached, so the tree's check handling is broken for the rest of the session. The fix is to return at the top of each handler when `Nodes.Count == 0`, before detaching anything. I'd rather do that than wrap the work in try/finally, because an empty tree has nothing to check. While I'm in the invert handler, it currently unchecks the selected node instead of inverting it. I'll make it invert the node and skip the root, since the root was already inverted. In the project test I click select all before loading anything. The rest of that test then shows the tree still reacts.

The job report reader calls `GetObjectFromXML` and throws the result away. It keeps the empty `FX64JobReport` it created beforehand, so no failed file is ever seen. I'll assign the object when the call succeeds. The test writes a Report.xml into the job's target folder that names Frame.idw, which doesn't succeed. It then expects the Job_1 row in the server list to carry image index 6. The finished-job code also takes `JobCollection.FirstOrDefault()` and relies on the list being sorted newest first. With more than one job that can be the wrong log, so I'll match the log on its file name without extension against the current job's name. The notice test clicks the link of the first notice. It expects the recorded command to open Job_1's PDF folder under Target. A second, failed job should still offer no folders.

For copying, a finished job in the test helper now also has DXF activated with a custom save path that lies under a file, so that folder can't be created. The existing assertion that the PDF still arrives pins down that one failing format doesn't abort the rest. The copying code itself still needs a look to make each format's failure local.

The popup placement computes rows per column as the working-area height divided by 90. That doesn't match the form's real height, so popups in one column overlap or run past the bottom. Dividing by `this.Height` gives the true row count. The new test keeps showing notifications while the count is at most the area height divided by 120, so it probably spills into a second column. It asserts every popup's top is between the area top and the area bottom minus the popup height. It also asserts that no two popups share a location. It disposes them afterwards so later tests aren't affected.

Two vault behaviours need production changes I still have to trace. A saved `LastSelectedPath` of `$\Designs\Gone` must fall back to its parent without stopping the other folders from expanding; the test expects Drawings to still show Archive. Search results must fill the same columns as a folder listing. The test checks that sub-item 4 holds `_noString`.

Smaller fixes belong to the same round. An .ipn entry should only match when the drawing actually references that presentation. Relative project paths should be joined with `Path.Combine` rather than string concatenation. Drawings opened for rows and thumbnails should be closed, and the metafile disposed. The file-list warning dialog should be disposed after it is shown. The test file needs `System.Drawing` for `Rectangle`.